The text-wrapping helper in LocalizationUtils is hard to read. It stores a value in a temporary only to return it on the next line. The break-position logic also keeps two variables for the same space index, one of them under the confusing name `gotBrokenIndex`. Tidy this so the break choice reads clearly, and keep the wrapping output exactly as it is now.

In the wrapping routine, `localized.Insert(breakIndex, "\n")` is put into `wrapped` and returned straight away, so I can return the expression directly. In `GetOverflowBreakIndex`, `gotBrokenIndex` starts at `int.MaxValue`. When `cutOffText` contains a space, a block-scoped `goodBreakIndex` is set to `cutOffText.LastIndexOf(" ")` and copied into `gotBrokenIndex`. That second name adds nothing, and "got broken" does not say what the value is. I'll hoist `goodBreakIndex` to the outer scope with the same `int.MaxValue` default, assign it directly, and use it in the midpoint comparison and in the final return.

Behaviour must not change. If there is no space, the sentinel `int.MaxValue` still makes `overIndex` win unless the distance check says otherwise. The strict `<` still sends ties to the cut-off space, as the comment's example expects. A test should cover three things: the "abcd efgh ij" example with maxLength 6 choosing index 4, a string with no space in the cut-off part, and the full wrap result for a localized line longer than the original. The same kind of cleanup is being done in a few other scripts, but nothing there depends on this file.